When a DTE's event history with the receiver has several events, the acknowledgement polling records the wrong status. It reads only one event from the reply and does not take the receiver's latest one. The stored acuse state should reflect the most recent event in the history.

Right now the code calls `listarEventosHistDoc` and passes the reply through `LeerRespuesta`. It then takes `respuesta.ListaEventosDoc` as a single `Acuse.Evento`. Because the reply class maps `listaEventosDoc` to one `Evento`, the serializer reads only one element of the list. When a document has an earlier event such as ERM followed by ACD, we can keep the stale one. The history runs oldest first, so the event I want is the last element.

I'm changing `ListaEventosDoc` in `Acuse.ReturnData` to a `List<Evento>` so the serializer collects every repeated element in reply order. Here I take `LastOrDefault()`, which needs `System.Linq`. The null-conditional covers the case where the list comes back null, and `LastOrDefault` covers the case where it is empty. Either way the existing "sin eventos" branch still handles it. The test should register ERM and then ACD for folio 100 and assert that `estado_acuse` ends up as ACD.